In the menu tests, getting to the mobile account login dialog through "Je ne suis pas licencié(e)" is written out three times. The login helper does it, and so do the tests for creating an account and for a forgotten password. Each copy refreshes the current page, clicks the button and then finds the dialog, and the copies don't even find it the same way. If the way the dialog opens changes, every copy has to be changed. I want one shared way to reach the login dialog, used by all three places, with the tests still checking the same behaviour.

Right now `LogIn` takes the "Je ne suis pas licencié(e)" menu button and, inside one `OnLoop`, calls `PlatformDependant.UpdateCurrentPage(page)`, sends the click, picks the first `MobileAccountLoginDialog` from `page.DisplayedDialogs`, fills the two entries and validates. The account-creation test and the forgotten-password test each repeat the page update and the click inline. They then find the dialog with `page.FindDialogById(MobileAccountLoginDialog.DIALOG_ID)` before clicking "Je n'ai pas encore de compte" or "Identifiant ou mot de passe oublié". So there are three copies of the same opening sequence, and two different ways of finding the dialog.

I'll split the opening step out of `LogIn` into a private static helper that takes the page, does the update and the click on the loop, and returns the `MobileAccountLoginDialog` from `DisplayedDialogs`. `LogIn` then calls it and fills the entries in a second `OnLoop`. The two other tests call it too and pass the returned dialog straight to `Click`. I'm keeping the `DisplayedDialogs.OfType<...>().First()` lookup over the id lookup, because it is typed and already what `LogIn` trusts. The two tests still look up the dialogs they open next by id, which is fine.

The one real change is that opening and filling no longer happen in a single `OnLoop` call. `OnLoop` seems to return the lambda's value, since `LogIn` already returns through it. Holding the dialog reference across two loop calls should be harmless as long as nothing closes it in between. I should check that `OnLoop` finishes synchronously, so the dialog is fully shown before the entries are looked up. If showing the dialog were deferred, `First()` would throw, but it already has that exposure today. The XML doc comments need to match the new split.

No other files need changes. The existing tests are the check here. `ACreatedAccountLogsInWithTheIdentifierItsMailGives`, `AForgottenPasswordTellsTheMailWent` and every caller of `LogIn` should pass without changing what they assert. That confirms the shared helper really opens the same dialog the id lookup used to find.